Nothing automated checks that the README's example host still works. A new player's scripted run from the title to the lobby can break without anyone noticing. A test project should be able to drive the host and read what it prints to the screen.

Program is a static class. Its Main, Tap and PrintScreen are all private by default. Main registers the scenes and loads the title. Tap finds a GameObject by name, preferring an active one and falling back to an inactive one, and invokes the handler on every component that has it. PrintScreen walks the active objects from the root transforms and writes their labels to the console. A test assembly needs to call these three to boot the game, simulate a touch and capture the screen text, but it can't reach them today.

The smallest step is to make the three methods internal. I'd pair that with an InternalsVisibleTo grant for the test assembly, which probably still has to be added. That keeps the host's surface from becoming public, and I avoid copying Tap's lookup logic into the tests, where it could drift from the host. Tests redirect Console to drive Main with the example's taps and to capture PrintScreen. The engine state is process-wide, so parallel test runs have to be disabled. A test should pin down that each "screen" section shows the expected objects, that LoginUI is gone in the lobby, and that no error is printed.